When a record data command fails with a service exception, the caller's callback fires twice. It gets the exception result first, and then a second, decoded result built from a failed response. Callers should get exactly one result per command, the exception result alone.

In the completion handler, when the AsyncState is a ProfinetOnlineService with a ServiceException set, the code builds a RecordDataCommandResult carrying that exception and invokes the callback. It does not stop there. It goes on to cast o.service to RecordDataCmdExt, copy o.Error onto it and take o.ResponseByteOrder. The existing comment even says the decoded result follows as a second callback. Consumers therefore see an error and then a spurious result. Also, if the cast yields null, assigning cmd.error throws.

I could return right after the exception callback. Wrapping the command setup in an else instead keeps any code after the block running, but with cmd never assigned from the service. I still need to check how that later code behaves when cmd stays unset, so it does not invoke the callback again. The same pattern exists in the write, read and IO-Link handlers, and they get the same fix. A test should pin down one callback carrying the ServiceException, and the normal path without an exception should stay unchanged.